Covariates whose data type is integer are treated as plain numbers when the covariate list is built and when the covariate columns are read. Integer covariates that carry value labels should count as categorical, so that analyses that use them stay correct.

At both places in this class, a covariate is a candidate for categorical treatment only when its DataType is LegacyDataType.Single or LegacyDataType.Multi. Probably the data info now reports coded answers as LegacyDataType.Integer. If so, that test no longer matches those columns, and labelled codes fall through as plain numbers. The need is to recognise the integer type at both points. It is not enough to add Integer next to Single and Multi at only one of them, because the covariate include step and the column step must stay in agreement.

The guards inside each branch stay as they are. Segment variables are still skipped and keep their raw values. A covariate is still categorical only when GetValueLabels returns at least one label, so an integer column without labels stays numeric. A test should check three cases: a labelled integer covariate becomes categorical, an unlabelled one does not, and a segment variable keeps its raw values. Other code that compares against Single or Multi probably needs a look as well.